Several reserve bit fields in the DTO bit-field classes are declared one bit too long. They run past the end of their data word, so reads and writes of the reserve spans can be wrong. Each reserve span should cover exactly the bits left after the real flags. That keeps reserve values correct and prevents writes from spilling beyond the word.

Today the reserve properties use GetBits/SetBits with lengths that overshoot. The Reserve enum property after the five stain flags starts at bit 5 with a length of 28, and so does the int Reserve getter/setter later on. That ends at bit 33 rather than 32. The reserviert field after Beladungpruefen (bit 26, one bit) starts at 27 with length 6, which also reaches 33. These words are probably 32 bits wide. In that case the masks cover a nonexistent bit, or shift past the word, depending on how GetBits builds them. SetBits may corrupt or overflow _rawData when a reserve value is written.

I fix the lengths at each declaration, to 27 and 5, so every span ends exactly at the top bit. I don't add clamping inside GetBits, which would silently hide other bad layouts. I still need to check the other bit-field classes for similar off-by-one reserve spans. Tests should pin down three things: an all-ones word reads as 2^27−1 for Reserve and 31 for reserviert, writing the maximum Reserve leaves the five lower flags untouched, and the round-trip through SetBits keeps _rawData unchanged.